SVG animations break when the application runs under a locale whose decimal separator is a comma, such as German or French. Numeric attribute values like from, to, values, keyTimes, point lists and viewBox are written with a period, as SVG requires, but they get parsed and formatted with the machine's current culture. The result is misread values or format exceptions, and animated values written back into elements can come out with commas. Number parsing and formatting for SVG content should behave the same on every machine, whatever the user's regional settings, so documents render and animate identically everywhere.

In the animation code, every string-to-number step goes through Convert.ToSingle with no format provider. That covers the from and to attributes in the load-node handler, the fallback paths that fill _fromValue and _toValue, the point pairs split out into _fromValues and _toValues, the entries in _Values, and the keyTimes list. The reverse direction has the same gap: interpolated point strings are built with Convert.ToString, and the float result is pushed back to the target through _newValue.ToString(). All of these use the current thread culture, which for SVG is the wrong culture.

The root cause is that the SVG grammar fixes the period as the decimal separator. Under a comma culture, "0.5" fails to parse, or it parses as something other than one half. I'm not sure how Convert.ToSingle treats the period in that case. Either way, going back the other way, a value such as 12.5 gets formatted as "12,5". That string is then handed to LoadValueOnNodeChange and re-parsed by the attribute classes. So the error compounds across a round trip: fixing parsing alone is not enough to stop it breaking. This means both directions need fixing, not just parsing.

I'm passing CultureInfo.InvariantCulture explicitly at each call site. The alternative is to set the thread culture once at startup. That would change behaviour for the host application's own UI and formatting, and it would not survive being hosted somewhere else. A shared helper would also work. However, the pattern here is already plain Convert calls scattered through many classes. Adding the provider argument keeps each call site self-evident and matches what I am doing in the other files: the length, rect and point-list attribute handlers, the viewBox parsing, the keySplines bezier setup, and the by-to-from arithmetic in the animation base. In that last spot the Convert.ToString result also needs the invariant provider, because the computed "to" string is parsed again later.

A few edge cases matter. Values that look numeric in other notations, such as exponents, still go through the same Convert path with the invariant culture, so nothing should regress there. Color handling via MiscGraphics.ColorFromString takes the string directly, so I leave that alone. The point-list loops still assume an even number of tokens, and the _Values loop reads vals[vcount+1] with a bound of vals.Count. I'm not changing that logic here, only the culture. For _newValue, I'm switching to Convert.ToString with the provider. _newValue may be either a float or an already-built string, and Convert.ToString handles both without me needing to know which one it is.

Some things still need a look. CSVGParse.StringListFromString and any other numeric parsing in the project, like path data, transforms and stroke widths, may still rely on float.Parse, double.Parse or ToString without a provider. A quick search for Convert.ToSingle, Convert.ToDouble, .Parse( and numeric .ToString() across the project should catch the rest. Any string.Format that builds attribute values is also suspect.

For tests, I'd set CurrentCulture to a comma-decimal culture like de-DE and then check a few things. First, an animate element with from="0.5" and to="1.5" should yield 0.5 and 1.5 for the start and end values. Second, keyTimes such as "0;0.25;1" should parse correctly. Third, a point-list animation should interpolate to strings that contain periods, not commas. Fourth, a float animation written back to a target attribute should re-read as the same value. Running the same cases under en-US should produce identical results.